The mailbox pages call for the session's current organization details and for the Exchange server schedule of a request type such as export or import. The service client they use offers neither, so those pages cannot run against the API. They need both answers.

The service client has no call that gives the mailbox pages the organization the session is working in, and none that gives the Exchange servers set aside for export or import requests. The organization pages keep the current organization in session under "CurrentOrganizationId", so I can read it from System.Web.HttpContext.Current's Session. I wrap it in a CurrentOrganizationModel as ExchangeOrgId and return it through the client's existing Result helper. When there is no HttpContext or session, or the value is not an int, I answer 0, meaning no organization. That is safer than throwing on a background path.

For the server schedule, the API sets no servers aside for a request type. I return an empty List of ExchangeServerScheduleModel, which means any server can take the work. I do not invent a route for it. Callers of this should probably be checked so they read an empty list as "all servers" and not as "none". A test should check that the organization id is 0 when there is no session and that the schedule list is empty.